The code that loads an existing document by its number into the receipt form keeps that document's lines in a local variable named `list1`. The name says nothing about what the variable holds, so readers have to trace the query to learn that it contains every line of the chosen document for the current fiscal year. The variable should get a descriptive name that says it holds the document's lines. Every use inside that block should follow the new name. The form must behave exactly as it does now. This is only a readability cleanup of logic that is already hard to follow.

When `sanad` is non-zero, the block queries `tbl_hesab` for every row whose `sh_sanad` matches and whose `id_tbl_sale_mali_FK` equals `frm_login.id_tbl_sale_mali`. It stores the result in `list1`. If the result has exactly two rows, the code checks whether the first row's moien, found through `Class_pelvevio.find_moien_id`, equals the bank or cash moien. Those two moien values come from `tbl_mirilor` rows 5 and 6. If the first row's `mab_bed` is positive, the code fills the amount, income code, name, date and description fields from that row. It also records `id_yekta_cod`, and it takes the counter line's id as that value plus one. Then it loops over the list to find the counter line.

The problem is only the name. `list1` is repeated about a dozen times across this block. Most repetitions are the same kind of `FirstOrDefault()` access, and none of them hints that this is "the lines of the document being loaded". I plan to call it `lst_sanad`. The `lst_` prefix marks it as a list, and `sanad` matches the document-number variable it was filtered by, so the link between the two reads directly. I considered a more invasive cleanup, such as pulling `FirstOrDefault()` into a named local for the debit line, because the code invites that. I'm keeping this pass to a pure rename. Mixing a rename with restructuring makes it harder to confirm that nothing changed. The existing comments about the two-line rule, the `tbl_mirilor` rows and the adjacent-id assumption describe the logic as it is. They stay untouched and remain accurate after the rename.

The rename has to cover every reference to the local: the `Count == 2` check, the moien lookup, each field assignment, the `id_yekta_cod` and `id_yekta_cod_taraf` assignments, and the `foreach`. The loop body continues past the part I'm focused on. I still need to check whether `list1` is referenced further down inside that `if` block and rename those uses too. I also need to confirm that no other local named `lst_sanad` already exists in the same method scope, because C# rejects a name that conflicts with a local in an enclosing scope. The compiler will flag both cases, so a clean build is the first check.

There are no new edge cases, because no expression changes. Documents with a count other than two, a first line outside the cash or bank range, and a non-positive `mab_bed` all take the same paths as before.

Testing only needs to confirm that nothing changed. Loading a two-line receipt whose first line is a debit on the cash or bank moien should fill `txt_number`, `txt_cod_daramad`, `lbl_name_daramad`, `txt_date_sanad` and `txt_sharh` with the same values as before. It should also set `id_yekta_cod` and `id_yekta_cod_taraf` the same way. Loading a document that fails any of the conditions should leave the form as it was left before.